When reminder tasks are batch-inserted, the create and update times are not filled in by the insert path. A task with no times gets none of its own, so it should receive the current time. An imported task already carries its original times, and those must be kept rather than overwritten.

The batch insert for reminder tasks reserves a block of IDs with `DAIdGenerator.New` for `beInserts.Count` entities. It then hands everything to `BatchInsertCommand`. Nothing on this path touches `CreateTime` or `UpdateTime`, so whatever the entity carries goes to the database, including empty values. I want to fill only the empty ones with `DateTime.Now`, using `IsEmpty()`, and keep any time that is present. Always stamping now would be simpler, but it would throw away the history of imported tasks. I set the two fields on their own, so a task with a create time but no update time keeps the first and gets now for the second. The loop has to run before the command is built, because that command reads the entity values.

The schedule data access gets the same loop, so both paths follow one rule. There the column types for the two times also move to `DbType.DateTime`. I should check whether the task column mappings declare these times as `DbType.Date`, which would drop the time of day. A test should insert one task with preset times and one without. It should then check that the first keeps its values exactly and the second gets times close to now.